The advice report fails to build at all when the index holds two file paths that differ only by letter case. Such paths should count as one file, with the language of the first one indexed, so the rest of the report is still produced.

Right now `_languageByFile` comes from calling `ToDictionary` on `Files` with a case-insensitive comparer. The comment above it notes that `ToDictionary` throws on duplicate keys. So when two indexed paths differ only by case, for example on a case-insensitive file system or after a rename, the constructor throws. The whole report is lost instead of one check being affected. The comparer is correct for lookups. The problem is only that duplicates are not collapsed before the dictionary is built.

I will group `Files` by `FilePath` with the same `StringComparer.OrdinalIgnoreCase` and build the dictionary from the groups. Each key is the group key, and its value is the language of the first file in the group. That is the first one in `Files` order, so the result is deterministic. I prefer this to catching the exception, because one bad pair should not throw away the whole map. Lookups by either casing still resolve through the comparer. `SourceFiles` and `TestFilesList` still keep both entries, and that is probably fine. A test should pin two paths differing only in case with different languages, check that the report builds, and check that the first language wins.